The Salesforce file import task still uses the old object kinds and its own failure codes. Its input comes from the previous task's output, its success and fail files use the old file kind, and failures are split into "error" and "connection failed". The other connectors are moving to one shared set of object kinds and a single failure result, so the host can read every task's outcome the same way. This task should report any failure with that single failure result. It should declare its input and output files with the shared kinds. Default file names and behaviour should stay the same.

Right now the constructor sets InputFile to QuaberiaObjectType.PreviousTaskOutput. SuccessFile and FailFile use QuaberiaObjectType.File, with the default names salesforce_import_files_success.xml and salesforce_import_files_fail.xml. The run method can end in failure three ways. A RestBatchSize below 1 or above MaxRestBatchSize is logged and sets ResultCode.Error before returning an empty QuaberiaObject. A connection that is not established sets ResultCode.SpecifiedConnectionFailed. Any caught exception is logged and sets ResultCode.Error. When each input file is resolved, a QuaberiaObject of type File is built around file.FilePath and passed through QuaberiaObjectHelper.GetObjectValue before System.IO.File.Exists is checked.

The connectors alongside this one are moving to FileValue, UriValue and StaticValue for object kinds and a single ResultCode.Fail for failures. Each of them had its own spelling: Failure, Failed, NotConnected, FailedToConnect, ValidationError. So this task should follow the same mapping. PreviousTaskOutput becomes PreviousValue, File becomes FileValue, and all three failure paths set Fail. I considered keeping a separate connection-failure code, but nothing in the shared set seems to carry that distinction. The batch-size path already logs a specific message, so collapsing the codes probably costs little. The path-resolution call has to move to FileValue as well. The helper should treat the per-file path the same way it treats the configured files, or relative paths could resolve differently from the output files. Whether other consumers still switch on the old ResultCode members needs a look.

The success path and the guarantee that counts and both output files are written even after an exception stay as they are. Tests should check that a batch size of 0 and of MaxRestBatchSize + 1 each give Fail and an empty result. They should also check that a missing connection and a thrown exception both give Fail, with the output files still written in the exception case. Finally, they should confirm the default kinds and file names, and that an input file given by a relative path still resolves and passes the existence check.